In SettingStore, the private field that holds the standard-mode id file store is spelled with a lowercase "f", unlike its sibling `_devModeFileStore`. The naming should be consistent so the two stores read as a pair and searches for one find the other.

Right now the class keeps two FileStore fields: `_devModeFileStore` and `_stdModefileStore`. The second one breaks the PascalCase pattern used by the first, so the two don't line up visually in the selector that returns `devModeEnabled ? _devModeFileStore : _stdModefileStore`, and a search for "FileStore" misses it. The fix is a plain rename to `_stdModeFileStore`. I'm not changing behaviour: the constructor still builds it with `new FileStore(@"id.txt", null)`, and the selector still falls back to it when `LoadDevModeEnabled()` returns null or false.

The field is private and readonly, so every reference should be inside this class. I'll update the declaration, the constructor assignment and the selector, then build to catch any other use I might have missed. No reflection on field names is expected, but that is worth a quick check. Existing tests of the dev/standard choice should pass unchanged, since the logic doesn't move.